When I type a code for a new employee in the personal-data form and then enter things like title-of-study dates before File > Salva, those rows do not reliably end up with the saved employee. The new employee should stay provisional until saved, then take the typed code together with everything already entered.

Today, when the data is confirmed, the form does `If Codice > "" Then .CodiceDipende = Codice`. For a new employee this moves C_Anagrafe off CodiceDipendePredefinito at once, while the only anagrafe row is still the NESSUNO one. Anything saved meanwhile under C_Anagrafe.CodiceDipende is keyed to a code with no anagrafe row. The other tables probably need that row, so those rows break or get lost.

I would rather not create a real row early. Instead I keep the employee under CodiceDipendePredefinito and store the typed code in MdiInizio.CodiceNuovoDipende. The form shows that value, and NuovoDipende resets it. SalvaDipende uses it, falling back to DefinisciCodiceSalvataggio when it is empty. Renaming NESSUNO has to carry the linked rows along by cascade. NuovoDipende also needs to save the NESSUNO row so those rows have a parent.

A test should add a title date before Salva, then re-read each employee and find the date under the right code. It should also check that no DateCarriera rows stay under NESSUNO.